The menu state classes use cryptic names. Begin overrides take a parameter called "a", and the per-iteration copies captured by button callbacks are named lvl_ or _key. Readers can't tell what these hold. Rename them descriptively across the menu states, with no behaviour change.

In MenuStateLevel, Begin(int a) gives no hint that the argument is the previous state. Inside the level loop, lvl is copied into lvl_ so that each button's closure loads its own Scene rather than the shared loop variable. Both lambdas capture that copy: the one wrapped in DisplayLoadBefore when m_LoadDisplay is set, and the plain one otherwise. The trailing underscore says nothing about why the copy exists.

I'll rename the parameter to prevState, matching the base MenuState.Begin and MenuStateSettings, so every override reads the same. I'll rename the copy to sceneToLoad. The copy itself must stay, because dropping it and capturing lvl directly would risk the shared-variable capture problem the comment warns about. Both lambda branches need the new name. Related files get parallel renames (_key to key, lvl_ to levelToLoad). Any further overrides of Begin probably still need a look. Nothing should change at runtime, so a check that each level button still loads its own scene in both m_LoadDisplay modes is enough.